The leaderboard helpers hard-code the mode "normal" and the board "global" in four places: both score-setting paths, the best-score fetch and the leaderboard fetch. Comments warn that these strings must match for reads to find the scores that were written, but nothing enforces it. I want the default mode and board defined once in the project's shared definitions, so writes and reads cannot drift apart. Existing scores must stay on the same board.

Today each method builds its own literals. SetScoreDefault and SetScore(long score, string gameName) pass "normal" and "global" straight to HFramework.Leaderboards.SetScore. The two fetch methods assign them to local mode and leaderboard variables before calling out. A comment says "must match the values used by SetScore", which shows the risk: if someone edits one literal, scores get written to one board and read from another, and nothing fails loudly. I could add private constants inside this class. But the project probably already has a shared LeaderboardConsts holding DEFAULT_MODE and DEFAULT_LEADERBOARD, and pointing every call site at it keeps this class in line with any other code that uses those defaults. I will keep the local mode and leaderboard variables in the fetch methods so the calls that follow them do not change.

The key edge case is the values. I still need to confirm that DEFAULT_MODE is exactly "normal" and DEFAULT_LEADERBOARD is exactly "global", including case. Otherwise scores already stored would seem to vanish. The comments that still spell out "normal" and "global" can stay if the values match, though they could go stale later. A test should check that the set and fetch paths use the same mode and board pair, and that this pair equals "normal" and "global", so any change to the constants is noticed.